Item handling and commit methods in the Dorneno items catch every exception, trace it and carry on. A caller therefore cannot tell a failed handle or save from a successful one. Workflows can also continue after a partial failure, for example after a half-created chapter activity. Failures should reach the caller while still being traced. Cleanup that must always happen should run on failure too: the end-dates cache entry has to be cleared, and the outcome no-translate marker must not stay in the display context. Loading an item whose data row is missing should not crash the outcome translation.

Today many methods in these item classes wrap their work in a try/catch whose catch block only calls Trace.WriteLine (or Trace.Write) and returns normally. The comments say so directly: exceptions are only traced, so callers cannot tell a failed handle from a successful one. The handling method busts the cache entry EndDates_{MainItemKey} at the end of the try block. If anything throws before that point, the stale end dates stay cached. In Commit, the DONOTTRANSLATE_OUTCOME flag is set in DisplayContext before base.Commit and removed only after it returns. A failed commit leaves the flag behind, so later FetchItemData calls stop translating a numeric TEXT5 into text.

The root issue is the swallowing. My fix is to add a bare throw after each trace call. A bare throw keeps the original stack trace, which `throw ex` would not, and diagnostics stay as they are. I am not wrapping the exception in a new type. Callers get the real failure, and the trace still records it.

Rethrowing leaves the post-success cleanup wrong, because the code after the risky calls in the try block still does not run on failure. So I move the cache removal and the DONOTTRANSLATE_OUTCOME removal into finally blocks. That way they run on success and on failure. I keep the Contains check before Remove, and I update the comment next to the flag, since it currently describes the flag staying behind on failure. Busting the cache even when handling fails is harmless; at worst it causes one extra reload.

I am also guarding FetchItemData against a null ItemDataRow before it touches the Table columns. Base fetch failures probably now surface elsewhere, and a missing row would otherwise throw a NullReferenceException inside the translation check. The method still always returns true, and I adjust its comment to say the row must be loaded. The same rethrow belongs in the sibling item classes that follow the same catch-and-trace pattern. That includes the chapter activity creation, whose comment should now say failures are passed on while a partial activity can still remain. I am not adding rollback here. I also need to check callers that relied on silent success: UI event handlers or batch loops may now see exceptions they never handled, and that should be looked at.

Tests should pin down several things. A handle that throws must propagate the exception, and the EndDates cache entry must still be gone afterward. A Commit where base.Commit throws must propagate, and DisplayContext must no longer contain DONOTTRANSLATE_OUTCOME. A successful Commit must also leave the flag absent. FetchItemData with a null ItemDataRow must return true without throwing. A numeric TEXT5 with both columns present must still be translated when the flag is absent, and must be left as-is when the flag is set.